In the test data tables, chapter 2 reuses chapter 1's world-map model (M_WORLD_001) and sits at the same spot as chapter 1. Chapter 2 needs its own model and its own position on the world map, so tests can tell the two chapters apart.

Today the WorldData_C row for chapter 2 (10304, opening at 30 stars, previous chapter 10303) names M_WORLD_001 as its model and has 0 in the five numeric columns just before it. The model is the same one chapter 1 probably uses. Anything that places or looks up chapter models on the world map therefore can't tell the two chapters apart, and both would likely land at the origin. I'll point the row at M_WORLD_002 and set two of those columns to 1000 and 500. I'm taking them to be map coordinates, which still needs a look against the WorldData_C column order. I'll also check that a M_WORLD_002 asset or stub exists wherever the tests resolve models.

The rest of the row stays as it is: background T_STAGEBG_001, the star threshold and the chapter links. That way the UIPuzzle chapter-title behaviour the comment describes doesn't change. I'm only touching this test fixture, not adding a separate table or flag. I'll update the comment to mention the distinct model. A test should check that chapter 2 resolves to M_WORLD_002 and that its position differs from chapter 1's.